The test arena is a 400-unit square, which is too short in the northward direction: scenarios that need a long straight run reach the north wall early. Extend the playable area to the north only. Keep the south wall, the arena centre and the lava pit where they are, so that existing spawn positions and the tests that depend on them keep behaving as they do now.

Right now `Arena` builds a floor trigger centred on the origin, 400 by 400, so it spans z from −200 to 200. The north and south walls sit at ±205, and the east and west walls are 420 long. That length covers the floor plus the 10-unit wall thickness at each end, so the corners close. I want more length to the north without touching anything south of it. Scaling the whole square symmetrically would move the south wall, and it would probably disturb tests that measure from the centre or the south side. So I keep the south edge fixed and push only the north edge out. The floor then runs from −200 to 475, which means a centre z of 137.5 and a depth of 675. The north wall goes to 480, keeping the same 5-unit offset from the floor edge. The side walls are re-centred at 137.5 and lengthened to 695, which is 675 plus 20, so they still reach past both end walls the same way they do now.

`ArenaCentre` stays at the origin and the lava pit stays at (−90, 40). Tests that place things relative to the north wall have to shift by the same 275 units. The car set at z 193 goes to 468, the bomb launch at 170 goes to 445, and the "z > 190" check becomes "z > 465". That keeps every distance to the wall identical. Those tests should confirm that wall contact and bomb behaviour near the north end are unchanged relative to the new wall position.